When no Music-tagged object exists, LoadLevel's Awake spawns the music prefab but never marks the new copy to survive scene loads. On the next scene change that music is destroyed, so it cuts out. A later check can then find nothing and spawn another copy. The music should keep playing across scenes with only one instance.

In Awake I look up the Music-tagged object into checkMusic. If there isn't one, I Instantiate the music prefab and throw the result away. DontDestroyOnLoad(checkMusic) then runs on a null reference. So the freshly spawned music object is never protected. It dies on the next Application.LoadLevel, and a later Awake may spawn another copy. When the object already exists, the current path works.

The smallest fix is to assign the result of Instantiate back to checkMusic, cast as GameObject since music is probably typed as a plain Object or prefab reference. Then the single DontDestroyOnLoad call covers both the found object and the new one, with no duplicate call inside the branch. I also update the summary comment so it says "found or new". A test should check that with no Music object present, Awake leaves exactly one music instance that is marked to persist. It should also check that a second Awake, with one present, spawns nothing.